The communications settings form can only be driven through the shared Windows Forms library's dialog interface. The rest of the VIRTUi UI handles its dialogs through its own dialog interface, so it cannot open, show, hide, close or query this form like its other dialogs. The form should be usable through the VIRTUi UI's dialog interface, with the same behaviour it has today.

CommunicationsSettingsForm derives from EVTADOR.Windows.Forms.ConfigurationFormBase and implements EVTADOR.Windows.Forms.IDialog explicitly. Each member, ShowDialog(IWin32Window), Close, Hide, Show and Visible, just forwards to the Form base, as the summary comment says. The trouble is only which interface it names. Code in the VIRTUi UI that works with EVTADOR.VIRTUi.UI.IDialog cannot treat this form as one of its dialogs. I keep the base class and the forwarding bodies as they are. I change only the implemented interface and the interface qualifier on each explicit member to EVTADOR.VIRTUi.UI.IDialog. Explicit implementation stays, so the base-class methods keep their own signatures and the interface calls still go straight to base.

This compiles only if the VIRTUi interface declares exactly these five members with matching signatures. That interface still needs a look: an extra member would leave the form unimplemented, and a missing one would leave an explicit member with no target. Any callers that cast this form to the old Windows.Forms interface, and any container registration that resolves it by interface, also need checking, because that cast would now fail at run time. A test should resolve the form through the VIRTUi interface. It should confirm that Show and Hide change Visible, and that Close goes through to the form itself.